ANT device classes such as the heart-rate, cadence, power meter and PowerBeam trainer devices have no constructor path through the ANT base class that accepts the shared creation parameters. When a device's manufacturer or model ID arrives, the identity-changed listener should be told. Each device should get this setup consistently from the base class, without every subclass repeating it.

AbstractAntDevice declares the ReplaySubjects _manufacturerIdSubject, _modelIdSubject and _manufacturerDataSubject, and exposes them as ManufacturerId, ModelId and ManufacturerData. The subclasses now being written (AntHeartRateDevice, AntCadenceDevice, PowerDevice, PowerBeamDevice) take a SharedCreationParameters and an id and pass them up through AbstractAntNonAndroidDevice. They also feed the ID subjects directly, for example by handing _manufacturerIdSubject.OnNext to their page handlers. So the ANT base needs a protected constructor that takes sharedParams, id, name, NetworkType, SensorType and DeviceCategory. It forwards id, DeviceService, name, the network and sensor values, the category and DeviceScheduler to the device base. Each subject gets a replay buffer of one, so late subscribers see the latest identity.

I subscribe the AntDeviceIdentityChangedListener to the manufacturer and model subjects here, once. Every ANT device then reports identity changes, and no subclass can forget to. Wiring this inside the page handlers would spread the same code across every device type. Manufacturer data gets no listener hook. PowerDevice already consumes that subject through FirstAsync. The non-Android base class probably needs a matching constructor that adds the Android flag. The subclass constructors call base with a bool for it. A test should push a manufacturer ID and a model ID into a device and check that the listener gets each with the right device instance.